While the My Profile view (with its old-password box) is loaded, pressing Space does nothing anywhere in the application, including other windows and text fields. Space should be blocked only while keyboard focus is inside this view, so it keeps working everywhere else.

Right now the view subscribes PreNotifyInput to InputManager.Current.PreNotifyInput in OnViewLoaded. That handler sees every input event in the whole application. Once the event is a key-down, it swallows it whenever the key is Space, and it never checks where focus is. So for as long as the view is loaded, Space is dead application-wide. Both the summary comment and the comment in OnViewLoaded describe exactly that.

I could unsubscribe on focus loss and resubscribe on focus gain, but that spreads state across more events and could miss transitions. The simpler fix is to add a !IsKeyboardFocusWithin guard next to the Space check, so the handler returns early when focus is outside this view. Subscription still follows Loaded, and both comments need updating to say Space is blocked only within this view. A test should confirm that Space is swallowed when a control inside the view, such as oldPasswordBox, has focus, and that it passes through when focus is in another window or control.